The section-divider comments in BattleTests still start with numbers like "2.24", "2.27" or "2.35", and one also names "issue 6". These refer to some outside numbering that a reader of the test file cannot look up, so they add noise and no meaning. The order is also misleading, since 2.25 and 2.32 appear after higher numbers. The dividers should name only the battle feature each group covers, such as random encounters, the bow or the ending. The same cleanup is going into the map and menu test files, and all three should read the same way.

Right now every group of tests in BattleTests sits under a divider such as "// ---- 2.28 rapid shot ----". The text after the number already says what the group covers, so the number adds nothing for someone reading the file. Because the groups follow the game's flow and not this numbering, the numbers also jump around. "2.25 scripted battles, 2.35 the last boss" comes after 2.34, 2.32 comes after that, and then 2.45 and 2.48. The battle-start divider also carries "issue 6" next to Game.MODE, which points somewhere the reader can't follow from here.

The fix is to remove the numeric prefix and the issue reference and keep each label's words. "2.26 battle start and hawkeye; issue 6, Game.MODE" becomes "battle start and hawkeye, Game.MODE". I keep Game.MODE because it names real code the tests rely on: the bow section's note says Game.MODE.BATTLE is set in Battle.Start. Only the number and the semicolon-and-issue part go. The combined divider becomes "scripted battles, the last boss", since both halves still describe what sits below it.

I could reorder the groups so the numbers ran in order, or keep the numbers and add an explanation of them. Both options keep a reference the file can't explain, and reordering would move test bodies for nothing. Dropping the numbers costs almost nothing and leaves the test methods alone. The tests already name their behaviour well, for example RapidButtonShootsAtOnceWhileTheBowCharges and DefeatShowsTheLossThenRevivesInTownWithFullHP.

The longer explanatory comments inside the groups need checking for the same kind of reference. Examples are the note on the Battle scene setup, the ShieldDown constant's note and the Win helper's note. As far as I can tell they describe behaviour in plain words and carry no section numbers, so they stay. The MapTests and MenuTests files get the matching treatment in their doc comments. There, phrases like "2.7 and issue 3:" or "2.13, issue 6 (Eff.INC_ATK, ...)" lead off the comments, and the code names in them are moved into the sentence instead of dropped. In BattleTests, Game.MODE stays the same way. Before I finish I should search the whole test project for any leftover "2." prefixes or "issue" references so the sweep is complete.

No behaviour changes, so no new test is needed. The existing facts have to compile and pass exactly as before. Since only comment text changes, a build and test run should confirm nothing else was touched by accident.